The UserType check that runs when one user has edited a user group created by another always rejects the save. The check should look up the config for both the updater and the creator, so legitimate edits by a different user go through.

Right now the Config lookup filters with EntryID equal to UserGroupObj.UpdatedBy and also equal to UserGroupNameExist.CreatedBy. One row cannot have two EntryID values, so the query returns rows only when the updater and the creator are the same user. In every other case dtlowerUserdata comes back empty, and the following check treats an empty result as a denial. The condition is meant to cover both users, so I am replacing the double equality with an IN list of the two IDs. The other ConfigKey, IsActive and IsDeleted filters stay as they are.

The same contradictory pattern shows up in several sibling models: Role, OnlineJobReportAttachments, UserData2Module, UserRights, PermissionView, users, sysUserLogin and Config. Those get the same IN rewrite. One thing still needs a look. When both IDs match rows, only Rows[0][0] is read and the query has no ORDER BY, so which user's value decides the outcome is not defined. A test should cover three cases: the updater differs from the creator, the updater is the same as the creator, and one of the two has no active UserType row.